The demo program's response box shows wrong or missing results in three places. Replies that arrive while the NFC-P2P tab is selected reach only the communication log, so P2P results never show. A DESFire ReadRecords with a record count of zero shows only "Response OK", even though zero means "read all records". DESFire value reads print values with the top bit set as large positive numbers rather than as negative ones. Each of these should show what the card actually returned, so that people using the demo to try out the SDK see correct output.

UART_RX sends each reply to a result handler through a switch on tabMain.SelectedIndex. There are cases for indexes 0 through 4, but none for 6, the NFC-P2P tab. Show_P2P_Result exists, but nothing ever calls it. Index 5, ISO7816, also has no case. I'm leaving that one as it is, because I don't have a handler to point it at. Adding case 6 is enough. The comments above the switch and on Show_P2P_Result both say the P2P tab isn't handled, so they need updating too.

In the ReadRecords branch, iLenth is divided by the count that m_objDesfire_ReadRecords.GetRecords() returns. A count of zero throws DivideByZeroException. The catch in UART_RX swallows it, which is why only "Response OK" appears. Zero is a legitimate request, though: it reads every record. At this point the record size isn't known, so the honest output is all of the data on one line, labelled Record 0. Setting the divisor to 1 when the count is zero does exactly that. The existing loops then run once, over the full length. I could instead catch the exception or skip printing, but then the user would see nothing, so that would be no better.

For values, uiLength is built from bytes 9 down to 6 and printed as an unsigned number. A DESFire value is a signed 32-bit quantity, so casting to int at the point of printing gives the right sign. The assembly code stays the same.

Tests should check two things. First, reading two records with a count of 0 prints "Record 0:" followed by all eight bytes run together. Second, the existing count-2 case still splits the data into Record 0 and Record 1. A negative value ought to print with a minus sign, and a reply on the P2P tab should now appear in the response box. The test helpers in the other files are probably being reworked at the same time, for example so that they answer message boxes. I still need to check how those fit with these cases.